The dev tool's update check crashes when the version file can't be downloaded, for example when offline or when the update server is unreachable. Instead of throwing, the latest-version lookup should simply report that no version is available, so an unreachable server doesn't break the tool.

Right now `GetLatestVersion` is a one-liner that passes the result of `WebClient.DownloadString` straight to `Version.TryParse`. A bad payload yields false, but any network failure surfaces as a `WebException` that escapes to the caller. The doc comment even spells out that asymmetry. Callers probably just want a yes/no answer plus a version. So I wrap the download in a try block, catch `WebException`, set `latestVersion` to null (the out parameter must be assigned on every path) and return false. I also update the summary so it says failures return false.

I catch only `WebException` rather than everything. Other exception types would point to a programming error rather than an unreachable server, and I don't want to hide those. Callers that currently wrap this call in their own try/catch probably still need a look. They can drop that handling, and they should treat false as "unknown". A test should pin down that an unreachable URL gives false with a null version instead of throwing.